The integration tests start the servers on the configured Albert port, 2013. When a run comes right after another one, that port is often still in TIME_WAIT and the tests fail for no real reason. Every test run should get a free port so back-to-back runs pass reliably.

Right now AlbertTests has a private static FreePort helper. It binds a TcpListener to loopback on port 0, reads the port the system assigned, stops the listener and returns the number. Only the nocert test uses it. The shared test setup in the test environment class calls Program.StartServers() without changing anything, so the Albert server binds the configured Settings.Default.AlbertPort. That is 2013. If an earlier run still holds that port in TIME_WAIT, the bind fails.

I'm moving FreePort into the shared test environment class as a public static method. The setup then assigns Settings.Default.AlbertPort = FreePort() before starting the servers, and AlbertTests calls TestEnv.FreePort() so the helper lives in one place instead of two copies. This approach has a small race: the port could be taken again between releasing it and binding it, but that is unlikely. The tests should show that the Albert client still connects and reads the amount. The test-side connection code probably has to read the port from settings rather than use a fixed value, so that needs checking.